Uploading a folder with MoveDir doesn't work. Instead of sending the files in the local folder, it works from the remote listing and passes the local folder path in place of a file. An upload should send every file in the local folder into the chosen remote location, creating that folder if needed, so the loader can push a whole directory.

Right now MoveDir's upload branch sits inside the loop over the remote folder's entries (oFileDirInfo). It calls UploadFile with pstrLocalPath itself and the remote FileTitle. So it only touches names that already exist remotely, and it hands over a directory where a file is expected. In the other file, the upload moves out of that loop into its own pass over Directory.GetFiles(pstrLocalPath), uploading each file under its own name. The doc comment is updated to describe both directions. I still need to check whether the "files to download do not exist" early return can be reached on an upload when the remote folder is empty or missing. The result still reflects only the last file.

For the test, I'm extending MoveDirDownloadsLocalMgrXAsLocalMgr rather than writing a new fixture. After the download, strBackup holds LocalMgr.exe and LecLib.dll, which makes it a ready-made source. I upload it to RemoteLocation.Fonts with pbDownload and pbOverwrite both false. Then I assert OK and check the contents of Disk/LEC/Fonts/LecLib.dll and LocalMgr.exe through DiskPath. That pins down three things: local files are the ones sent, their names are kept, and the remote folder ends up existing. I'm renaming the test to match.